In the call center, adding a combo product to the cart fails when an optional group of that combo has been left without a choice. Customers should be able to skip optional groups. The combo should still be added with only the groups that actually have a selection.

Right now, when an active combo is added, the code takes every group whose ParentProductExternalId matches the product and reads `_activeCallCenterComboSelections[group.ExternalId]` for each one. CallCenterCanAddActiveCombo only checks that required groups are filled. So an optional group with no choice gets through that check, and then the dictionary indexer throws on the missing key. The existing comment admits this assumption: every group needs a selection by this point, but nothing enforces that for optional groups.

The smallest correct fix is to filter groups by whether the selection dictionary contains their ExternalId before projecting them into CallCenterComboCartSelection. Ordering by Sequence is untouched. I don't want to make optional groups required, and I don't want to insert a placeholder selection with a zero price, because that would put fake lines in the cart. I'll replace the stale comment. A test should cover a combo with a required group chosen and an optional group left empty: it should add without throwing, and only the chosen selection should appear in the cart.